In the PvP achievement dialog, rows are laid out going upward instead of downward, so the list stacks the wrong way. The completion total for the general (non-PvP) achievement tab is also wrong. It is sized from the PvP table's kind count and counts kinds that are never listed, so the rate and "(x/y)" label don't match the rows shown.

Right now the row loop sets each row's localPosition.y to _grid.cellHeight * (i - 1). That gives 0, 100, 200 for a cell height of 100, which pushes later rows up. In UI-local space the list should grow downward, so the offset needs a minus sign. AchievementDlg has the same placement code and needs the same sign flip, so both dialogs lay out the same way. Skipped rows still don't close gaps, because the position depends on i alone.

For the total, keyCount2 is taken from pvpInfoList.Count even though the loop iterates infoList, so maxCount2 reflects the wrong table. Kinds 2, 5 and 17 are skipped here and in the later sort pass, but their ten slots each stay in maxCount2. I'll base the count on infoList.Count and take eachCount2 off maxCount2 for every excluded kind inside the skip branch. That keeps the exclusion list in one place rather than counting valid kinds separately. A test should open the contents tab after completing one step of kind 1 and check that Label_CompleteRate reads "10%[-] (1/10)".